The registry-reading and access-control helpers in the OPC client module use local names that misdescribe their contents. A byte array read from the Ole key is called `bool1`, WMI results are held in a local called `var`, the WMI registry provider class is held in `StatRegProv` although the class is `StdRegProv`, and a user or group name is held in `file`. These names slow down anyone trying to follow DCOM permission handling. The helpers should read clearly, with names that match what they hold, and they must behave exactly as they do today.

The module reads DCOM-related settings under SOFTWARE\Microsoft\Ole in two ways. Locally, it opens the key read-only through Microsoft.Win32.Registry and casts the result to Byte[]. Remotely, it builds a ManagementScope, wraps the StdRegProv WMI class in a ManagementClass, and calls GetValue. GetValue switches on the registry type, invokes GetStringValue, GetExpandedStringValue, GetMultiStringValue, GetDWORDValue or the binary method, and copies sValue or uValue from the output parameters into a local when ReturnValue is zero. A later block builds its own StdRegProv instance and calls GetBinaryValue. AddSystemAceIfMissing translates an NTAccount into a SecurityIdentifier and throws with a formatted message if the translation comes back null.

The problem is naming only. `bool1` holds a byte array, not a boolean. `var` compiles because it is a contextual keyword, but a local named `var` in C# is confusing, especially when it is assigned several times across the switch. `StatRegProv` looks like a typo for the provider it wraps, and the code itself names that provider as StdRegProv in its ManagementPath strings. In AddSystemAceIfMissing, `file` holds "My User or Group", which is an account name passed into the NTAccount-related message, not a file. A nearby comment also refers to "file", so it has to change with the variable or it will point at nothing.

I am going with plain, local renames: `value` for the byte array and for the WMI result, `stdRegProv` for both ManagementClass instances, and `accountName` for the account string. I am matching the provider's real name instead of inventing something like `registryProvider`, because the string literals nearby already say StdRegProv and the variable should read the same way. Lower camel case fits local variables better than the capitalised form. Other capitalised locals such as Scope, Path and StatusParameters could be renamed too, but I am keeping this pass limited to the names that actually mislead. I am also not touching any control flow, method calls or parameter handling.

Each rename needs a scope check. `value` is only special inside property and indexer setters and event accessors, and these are ordinary methods, so it works as a local name. Still, I have to confirm that none of these methods already has a parameter or another local called `value`, and that GetValue's parameters, including sValueName and the hive and key arguments, do not clash. The local in the first method and the local in the remote method are in separate methods, so they do not interact. Both `stdRegProv` declarations sit in different methods as well. Every use has to be updated: the InvokeMethod and GetMethodParameters calls, the argument passed to GetValue, and each branch of the switch, including the binary branch that uses `as Byte[]`.

Because all of these are locals, nothing outside the file can depend on the names. No signatures change, and neither do the return values or the message text produced by string.Format. The only non-code edit is the comment that mentions the placeholder, which should name `accountName`.

For verification, the project should build without warnings about unused or shadowed locals, and any existing tests around GetValue and AddSystemAceIfMissing should pass without changes. A useful test would call GetValue against each registry-type branch with a stubbed or local provider and confirm that the returned object matches what came back before. It would also check that the null-identity path still produces the same exception message containing the account string.